The XML doc comments and inline comments on the purchase-order and quick-add-barcode contract records still carry planning labels: sprint numbers like "Sprint 29.4" and "Sprint 29.7", and step tags like "S28.5 P3.1/P3.2" and "S28.3". These labels say nothing to a reader of the API contract, they age badly, and they clutter IntelliSense tooltips. Please strip the sprint and phase references from these records' documentation. Keep every piece of behavioural meaning: per-base-unit costing, SALES-unit-only barcodes, the cutoff rule, no financial movement, close semantics, and the N16/N17 notes. The types themselves must not change.

These records define the public request shapes for quick-add-barcode, purchase-order lines, PO creation and PO closing. Their summaries and one inline comment mix two kinds of content. One is real contract guidance: UnitCost is per base unit, UnitId must be the SaleUnit and never the base unit, barcodes attach only to SALES units, a PO posts no financial movement, and closing leaves outstanding qty in place. The other is project bookkeeping: "Sprint 29.4:", "S28.5 P3.1:", "S28.3 cutoff rule", "Sprint 29.7:". The bookkeeping tells a consumer when something was done, not what it means, so I want to remove it.

The simple approach is to delete the tags and fix up the grammar around them, without rewriting the prose. Where a tag opens the sentence I drop it and capitalise what follows, for example "One PO line." and "Keyed by productId, not name." Where a tag qualifies a noun I replace it with neutral wording, so "S28.3 cutoff rule applies" becomes "The cutoff rule applies". Parenthetical tags like "(Sprint 29.4, N17)" shrink to "(N17)". I am keeping the N16/N17 markers and the leading "T-3:" on the barcode record. These look like requirement or feature identifiers rather than schedule labels, and I am not sure what they point to, so removing them could lose traceability. I will leave the SupplierId note's content alone and only take off its "Sprint 29.7:" prefix. Its wording about the stored proc always requiring the field is still accurate history of the contract, even if it is a little odd.

I need to watch for edge cases in the XML docs. The paramref elements must still name real parameters: Barcode, UnitCost, ProductId, UnitId, SupplierId. The c tags around purchase_order_create and purchase_order_close must stay well-formed, because a broken tag would cause doc-generation warnings. The inline comment on UnitId is a plain // comment after the parameter, and its trailing comma position must not move.

No code, signatures or defaults change. CommandId, ApprovalId = null and ExpectedVersion = null all stay as they are, so no callers or serializers are affected. There is nothing behavioural to test. A build with XML doc warnings enabled should pass unchanged. Other files probably carry similar sprint tags, and someone should check them separately.